Saving or pricing an RMC order crashes when some optional input is missing. If the order date comes through as null, or the typed first address line is blank, the save fails instead of treating the value as empty. If the chosen product has no RMC product record, the quick price/item build throws instead of leaving the Newton strength and minimum cement content unset. Separately, the price model built for that item does not carry the product, so later pricing has nothing to look up. These orders should save and price cleanly.

In the order save path, the block that overrides OrderHeader.Date from Date plus Time is guarded by `model.Date != ""`. A null Date passes that test, and the code then hands Convert.ToDateTime a string made of just a space and the time. I want null and empty handled the same way, so I'll switch the guard to string.IsNullOrEmpty. Then DateOrder's value stands whenever no Date is given. The address check further down compares the stored Line1 (lower-cased, or "" when there is no line) with model.AddressAddress.Address1.ToLower(). That call throws when the typed line is null. Coalescing it to "" makes a blank typed line behave like a missing stored line, so the existing-or-new-address logic runs as before. I'm leaving the later AddressExists call alone because it already receives the raw value.

In the item builder, BatchBookRef already guards against a missing product.RMCProduct, but the next line reads NewtonStrength without a guard. The temporary OrderInputProductVM's MixMCC is read the same way, and it is read again when copying into item.Product.CemContent. I'll guard the first two reads. For the third, I'll reuse rmcProduct.CemContent.MixMCC instead of reaching into product.RMCProduct a second time. That way there is one guarded source, and the copied value always matches what GetOrderCemContent was given. When RMCProduct is null, MixMCC keeps whatever default the VM has. GetOrderCemContent presumably copes with that, since CustSpecMCC can still be set, but I should check how it handles a missing minimum.

The OrderInputPriceVM built afterwards sets Qty, ProductPriceFixedMix and PPU but not Product. I'll pass item.Product.Product through so the downstream price code knows which product it belongs to. I should confirm that item.Product.Product is populated at that point in all the callers.

Tests should cover several cases. A save with Date null should keep the DateOrder value. A save with Date empty should behave the same as today. A chosen address with a null Address1 should be treated as changed when the stored Line1 is non-empty, and as unchanged when the stored line is also missing. A product without an RMCProduct should build an item with no exception and default strength and MixMCC. The resulting price model should carry the product.